When several IAP offers are queued in the hub, for example a level offer ahead of the served one after a new player's first win, only the first one pops up. The special offer window should show each queued offer in turn, so later offers are not silently lost.

Right now the special offer window controller refreshes only when `windowBehaviour.OnWindowActive_Evt` fires. Closing the first offer lets the main menu's queue put the next offer into `bookKeepingLoadData.currentIAPOffer`, and the window is shown again. But the view keeps the old title and rewards, or never picks up the new offer, because nothing re-reads the current offer once it changes. I'll subscribe to `currentIAPOffer` in the same place the button listeners are wired and call `Refresh` on each change. The subscription is filtered by `windowBehaviour.IsShown` so a hidden window doesn't rebuild itself. It goes into a `CompositeDisposable` that is cleared in `OnDisable`, matching the listener teardown.

If the property is a ReactiveProperty, it probably emits on subscribe. That would cause a redundant refresh when already shown, which is harmless. The hub test should close "Garden Offer" and then see "Spring Offer" with its reward amount in the same window.